In Player's contact check, the boolean named onNonSteepSurface is set true when an upward-facing contact is steeper than maxIncline, which is the opposite of what its name says. A comment has to warn readers about this. Rename it so the name matches what it holds, with no change in behaviour.

Right now the loop over the contacts from collider.GetContacts sets onNonSteepSurface when a contact's normal points up (normal.y > 0) and its angle to Vector3.up is greater than maxIncline. The later check, if the flag is false, refreshes lastNonSteepStep with Time.time. That logic is correct, but the name says the reverse of the truth, so "!onNonSteepSurface" reads like "on a steep surface." The comment beginning "Despite the flag's name" exists only to head off that misreading. Renaming the flag to onTooSteepSurface fixes the cause. Inverting the logic to fit the old name would also work, but it is riskier and gains nothing.

I rename the declaration, the assignment and the negated check, and I shorten the comment to say only what sets the flag. lastNonSteepStep keeps its name because it really does record the last non-steep moment. The flag is local to the method, so no other code should depend on it. The tooSteepCooldown behaviour should stay exactly the same. A test that puts the player on a contact steeper than maxIncline should still show lastNonSteepStep stop updating and movement stop adding speed after the cooldown.